The list of optional programmable data fields offered as display lines comes up empty or wrong. It filters calculation methods by a type value that does not match the TYPE stored for programmable-data formulas. Users should see their active programmable-data formulas listed here, in their configured order.

Right now the loop that builds the optional fields under "Libellé opération" selects METHODES_CALCUL rows whose TYPE equals the integer of eTypeMethodeCalcul.OPTIONNEL, sorted by ORDRE. It then keeps only rows with FLAG_ACTIF. The enum is being cut down to the types that really exist in METHODES_CALCUL.TYPE, each with its own compiler signature. Under that scheme there is no OPTIONNEL value, and its old integer (22) never matched a stored TYPE anyway. The formulas meant here are custom-value formulas used for display labels, and that is DonneeProgrammable (5).

So I switch the filter to DonneeProgrammable. A new "optional" type would have no signature behind it, so I am not adding one. The label-method loops in other forms move to DonneeProgrammable too, so this keeps them consistent. Sorting, the CurrentRows state and the FLAG_ACTIF check all stay as they are. A test should insert rows of several TYPEs, some of them inactive. It should then check that only active DonneeProgrammable rows appear, in ORDRE order. Every other use of the removed enum names still needs a look to confirm it compiles.